When the program starts for a user whose standard settings folders do not exist yet, such as a brand-new account or a fresh home folder on Linux, it cannot find its own settings location. The settings folder should always end up under the user's profile, and the program should start cleanly.

Today, ApplicationHomeDirectory and LocalApplicationDirectory call Environment.GetFolderPath with only the special folder. As far as I know, .NET gives back an empty string when that folder is missing, which is the usual case on Unix when ~/.config or ~/.local/share has never been made. Path.Combine then yields the bare relative name "Daldevel", so EnsureDirectory probably creates it in whatever the working directory happens to be. That is wrong, and it breaks a fresh-home start. Passing SpecialFolderOption.Create makes the runtime create the base folder and return the real path. I prefer that to checking for an empty string and building the path myself from HOME or the XDG variables, because it leaves the platform rules to the runtime. CurrentOptionDirectory picks between the two properties, so it benefits without any change of its own.

To pin this down, I am adding a test harness that runs the program in its own process. It points HOME at a new temporary folder and clears XDG_CONFIG_HOME, XDG_DATA_HOME and DISPLAY. A first test runs the program with "/?" and checks that the help text lists "/datasource" and that the output or error mentions "not registered". Later tests can use the harness's ConfigDirectory (Home/.config) to check where the settings actually go.